In the garage slot, a spin started while the previous spin's win line is still on screen can count its double key wrongly. When the new spin lands two locks and wins nothing, it should save exactly one double key, the arrow in the info box. Today the count depends on timing against the win-line display, so double keys can be lost or doubled. That corrupts the count toward the super key. The behaviour should be fixed and covered by a test.

When a spin's win lines finish, the garage code starts ShowWinLinesCompletedMessageCoroutine. If there are win lines, the coroutine first waits 0.9 seconds. After the wait it recounts the lock symbols from GameState.CurrentGame.ReelSymbols, taking every 9, and checks whether the count is exactly 2. If the player presses spin during that wait, the reels already belong to the next spin, so the check reads the wrong spin's symbols. A spin with two locks can then be counted by the old coroutine and again by its own handling, or a spin can be credited with locks it never had. The fix is to pass the coroutine the count of the spin that sent the message, which the caller already has as countKeyBonuses, and drop the recount. That is simpler than cancelling the coroutine when a new spin starts, which could lose a legitimate double key. I still need to check the rest of the coroutine for other reads of CurrentGame after the wait.

The test spins, playing any bonus, until the last spin shows a win line with fewer than two locks and the slot is idle. It then serves a fixed next answer from a local TestListener. That answer is the last response with two 9s in the symbols and with winLines, winLinesLenght and scores emptied. The test clears the double-key counter, presses SpinMessage during the wait, waits for Idle, and asserts the counter is exactly 1. Afterwards it restores ProductionDomain.